In the Outlook add-in's settings code that checks the user's expiration choice against the server limit, a local variable is called clientSettingInSeconds. It actually holds a unit count (0, 1, or the server's count), not seconds. The misleading name makes the comparison hard to read and invites bugs. It should be renamed to say what it holds, with no change in behaviour.

The code picks a count for the user's chosen unit. It uses 0 for IMMEDIATELY, pServerSettings.Expiration for MAX_ALLOWED, and 1 for any other unit. It passes that count with Settings.ExpirationUnit to DateUtils.ConvertExpirationToSeconds. If the result is greater than serverSettingInSeconds, it falls back to MAX_ALLOWED. The variable holding the count is named clientSettingInSeconds, yet the seconds value only exists after the conversion call. Reading it next to serverSettingInSeconds suggests the two are the same kind of quantity, which they are not. The nearby comment already says "Count passed to the conversion", so the name contradicts its own documentation.

I'll rename it to clientExpirationCount at the declaration, in all three branches and in the conversion call. The values and the comparison stay exactly the same. I'm not restructuring into a helper that returns seconds directly. Keeping the count and unit separate matches the conversion's signature and keeps the change purely cosmetic. Any existing tests should still pass unchanged. I should make sure no other reference to the old name remains in the method.